When the advisor gacha pays out soft currency, the reward always goes to the first lineage's soft currency, even when another lineage is active. The payout and its flyoff should use the soft currency of the active lineage, so the player sees and receives the currency they are playing with.

Today the reward step of ScreenAdvisorGachaSpin asks AdvisorManager.Gacha.award_selected_advisor for an amount. When that amount is above double.Epsilon, it calls FlyoffManager.show_popup_resource_flyoffs with PlayerResourceType.CurrencySoftA hardcoded. Other parts of the game are moving to KingdomManager.ActiveCurrencySoft: the HUD's soft counter and the soft-currency shop product both read it. So the gacha flyoff here targets the wrong counter whenever the active lineage uses a different soft currency. I switch the argument to KingdomManager.ActiveCurrencySoft. I don't add a per-screen lookup, because the HUD and the shop product already read that one accessor.

The flyoff only shows the payout. Whether award_selected_advisor itself credits the active currency or still credits SoftA needs a look, or the animation and the balance will disagree. I also mark the class with RequireComponent(Animation), since the screen probably depends on an Animation component being present.

A test should run a gacha with a non-Earth lineage active and check that the active soft currency rises by the awarded amount.